After moving to Caliburn.Micro 5, PathVisuActionItem no longer reacts to ActionItemExecutedMessage, TeachingStartedMessage or TeachingStoppedMessage. Its path settings command therefore stops tracking action executions and teaching start/stop. These messages need to be handled again, with the existing behaviour kept as it is.

PathVisuActionItem implements IHandle for ActionItemExecutedMessage, TeachingStartedMessage and TeachingStoppedMessage through its synchronous Handle methods. Caliburn.Micro 5 delivers published messages through HandleAsync(message, CancellationToken), so those Handle methods are never called. Rewriting every Handle body to be async would spread through the whole class. Instead I'll make the class partial and put the three HandleAsync adapters in a separate part of the same class. Each adapter calls the existing Handle and returns Task.CompletedTask. The original logic stays untouched, and the adapters are easy to find and remove later. The same pattern goes on ProcessVisuActionItem, the programs observer handlers and SnapperPipelinePathVizualizerBase.

The companion part must use the same namespace, UX.LanviTix.ProcessLayer.Visualization3D.Ux, or it becomes a separate type. Because the adapters return completed tasks, Handle still runs synchronously on the publishing path. That keeps today's ordering and threading as they are. The cancellation token is ignored, which is fine for work that is already synchronous. A test should publish each of the three messages through the v5 event aggregator and check that the item's state changes exactly as the old Handle did.